In DocumentFicheViewModel, the helper that turns a MouvementDto into a LigneMvt display row is called New. That name reads like a constructor or a "new" keyword and says nothing about what the method returns. It should be renamed to something that reads naturally at its call sites, so the fiche code is easier to follow.

The method is internal static and builds a LigneMvt from a MouvementDto. It fills in the movement, its date and amount formatted through Langues, the libellé, an empty string, and a flag for whether the amount is below zero. Inside this class it is called twice: once for the linked MouvementActuel and once for each entry in Candidats. The only problem is the name New, which sits awkwardly next to C# target-typed new(...) and hides the fact that the result is a row. I'm renaming it to Ligne, which matches the LigneMvt return type and the French naming used elsewhere in the class. The body and behaviour stay exactly the same.

Because the method is internal, other classes in the assembly may call DocumentFicheViewModel.New. I need to search the project and update any callers, probably in sibling view models or tests. No new test is needed beyond what compiles. An existing test that checks the row's formatted fields and the negative flag should still pass unchanged.